The navigation extension helpers `PushAsyncFixed` and `PopAsyncFixed` name their flag `animate`. Xamarin's own `PushAsync` and `PopAsync` call it `animated`, so a call written with the named argument `animated:` does not compile against the helpers. Their parameter name should match Xamarin's.

`PushAsyncFixed` tracks the page with `Analytics.TrackPage` and then calls `navigation.PushAsync`. `PopAsyncFixed` calls `navigation.PopAsync`. Each passes `animate && Device.RuntimePlatform == Device.iOS`, so animation only runs on iOS. The problem is just the name. Code that swaps a plain `PushAsync(page, animated: false)` for the fixed helper breaks, because `INavigation` uses `animated`. I rename the parameter to `animated` in both helpers and keep the body logic the same. That is less work than asking every caller to remember a different name. It also keeps the helpers usable as drop-in replacements.

The rename does break any call site that already passes `animate:` by name, so I need to search the project for those and update them. Positional calls are unaffected. `PushModalAsyncFixed` still uses `animate`; whether it should follow needs a look at its callers. A test should check three things. A call with `animated: false` compiles. That call passes `false` through. On non-iOS platforms the result is always unanimated.